On this 232 protocol, the voltage and temperature threshold rows on the parameter form use the generic base titles and write checks. The device's reply fields mean something else at several positions. For example, both groups of 0xDD and 0xDF are over-temperature limits, and 0xD5 and 0xD7 are under-voltage limits. Users therefore see wrong labels, and valid values get rejected. The rows should match what this protocol's replies actually carry.

This protocol class only overrides the system setting packs, so GenFormConfig1 and GenFormConfig2 come from the base page. Its reply parsing names the fields. On the voltage side, 0xD1 is OverVoltage, 0xD3 is UnderVoltage, 0xD5 is UnderCytlPowerVoltage and 0xD7 is UnderCellVoltage. On the temperature side, 0xDD carries OverTempCell1 and OverTempEnvMin, 0xDF carries OverTempCell2 and OverTempBMSAndActuator, 0xE1 is OverTempEnvMax, and 0xE7 carries UnderTempEnvMax and UnderTempEnvMin. The base rows probably assume that the second groups of 0xDD and 0xDF are low-temperature limits. Here they are high limits, so a low-direction check would block a correct over-temperature setting.

I'll use the shared VoltageRows and TemperatureRows helpers, as the sibling protocols do, instead of hand-building rows. That keeps the CheckLink pairing (0 with 2, 1 with 3, 5 with 6) consistent. The name UnderCytlPowerVoltage is unclear, so I'll title 0xD5 by command code, and 0xD1 and 0xD3 the same way. HighLowTemperatureRows doesn't fit, because all four 0xDD/0xDF groups are over-temperature here.

A test should pin the row count, each row's CheckMethod and the CheckLink values. For voltage that is OVP high, then three low rows. For temperature, rows 0 to 4 are high and rows 5 and 6 are low, with row 5 holding 0xE7's second group, the minimum-environment under-temperature.